A disabled button still lights up when the mouse moves over it, and it still registers presses and clicks. Mouse-over listeners also fire on every mouse move, even when the pointer is nowhere near the button. A disabled button should ignore the mouse entirely, and hover notifications should come only while the pointer is actually over it.

Right now, whenever the left button isn't held, SetHighlighted sets m_Highlighted purely from m_DisplayBounds.Contains(mousePosition) and then calls ExecuteMouseOverListeners unconditionally. So listeners hear "mouse over" on every move, wherever the pointer is. The press check in the update path works the same way: bPressed is only bounds plus LeftMouseButtonDown, so m_Disabled plays no part in either. I'll add a !m_Disabled guard to both expressions and only run the listeners when m_Highlighted is true. Gating the highlight itself, and not just the draw, keeps IsHighlighted honest for callers.

The slider, checkbox and one other SetHighlighted override have the same unconditional listener call, so they need the same guard. The slider's drag should also respect disabled. The test should set Disable = true, move onto the button, and then assert that it isn't highlighted and that a click adds no "Pressed". It should also count MouseOver calls when the pointer moves off and then onto a control.